In two of the Sige3 data classes, two members are jammed together on one line. This happens in three places in each class: the property declarations, the code that reads the data reader, and the list of parameters. In this class it is RefeicoesMultiplas with Empresa. In the other class it is refCcusto with TipoBio. It compiles, but the code is hard to read and to diff, and a later edit could easily drop or misorder a member. Each member should sit on its own line, with no change in behaviour.

Right now the class declares RefeicoesMultiplas and Empresa as properties on a single line. The reader code assigns RefeicoesMultiplas from GetBoolean, then assigns Empresa (null when the column is DBNull) on that same line. The Parameters.Add calls for the two are also glued together. C# does not care about line breaks, so the order of properties, reader assignments and parameters is already correct. The trouble is only in how it looks. My guess is that Empresa was appended straight after RefeicoesMultiplas and the newline got lost, and the same slip produced refCcusto/TipoBio in the sibling class.

I will just put a line break between each pair, at the same indentation as the lines around it. I will not reorder anything. The position of each Parameters.Add has to match what the stored procedure or SQL expects, so moving Empresa or TipoBio for neatness could quietly bind values to the wrong parameters. For the same reason I leave the null handling of Empresa as it is, and I leave TipoBio reading through GetInt32. Widening this into a general reformat of the files would hide the actual fix, so I keep to these three spots in each of the two classes.

Behaviour should stay exactly the same. A test that loads and saves a record with RefeicoesMultiplas, a null Empresa and a non-null Empresa should give the same results before and after. It is also worth a test that pins the order of the Parameters list around these members, since that order is what a future edit would most likely break.